The editor for the Y-versus-X oscilloscope does nothing useful. It has no place to choose the X variable and no fields for the Y range. Opening it does not show the control's current settings, and OK does not write anything back. Its teardown is also empty. I want the editor to let the user pick the X variable from the same capture variables offered for Y, and to show and edit the Y min and max. Picking a new Y variable should refill that range from the variable's defaults. Without this, an X–Y curve cannot be configured from the UI at all.

Today the editor's constructor never builds its controls, and InitSettingsTab, GetSettingsTab, OnVarYChanged, Dispose and InitializeComponent are all empty. The constructor's comment says the X variable box is wired like the inherited Y box, with TextChanged and Leave. If that wiring runs on a box that was never created, construction probably fails before the form is shown. Even if it gets past that, the form has no X selector, no range fields and no round trip to the OscilloYXControl. The sibling editors (FeedbackControlEditor, FeedbackGaugeControlEditor, the Y-t editor) are getting the same treatment. Each calls InitializeComponent first and fills its Init/Get pairs, so this class should follow the same pattern.

The X choice mirrors the Y choice in FeedbackGaugeControlEditor. I override RegisterDoc, call base so thisDoc and the Y list are set, then clear VarXComboBox and add every name from AppState.Parameters.Vars. That way X and Y are picked from the same list. InitSettingsTab shows the control's VarXName, using an empty string when the gauge is not an OscilloYXControl or has no name. It copies MinAccessibleRange and MaxAccessibleRange into the Y min/max boxes when the gauge is a GaugeControl. GetSettingsTab does the reverse. It assigns VarXName only when the text actually differs, so pressing OK without touching X does not re-trigger whatever the setter does.

The ordering in the base EndEdit matters here. It first applies a changed Y variable with the editor detached, so the control takes that variable's range without refilling the form. Only after that does it call GetSettingsTab. So the min/max the user typed are written after the variable change and win over the defaults. OnVarYChanged calls base and then loads VarY.GaugeMin and GaugeMax into the boxes. Picking a Y variable in the form therefore proposes that variable's range, which the user can still override before OK.

For the layout, I only place what an X–Y plot needs. On the general tab go a label and the X combo. On the settings tab go Y min/max labels and boxes. I add the settings page to tabControl1, since this editor uses it. The theta, scale panel, radio buttons, interval, tMin/tMax and xMin/xMax fields are still instantiated but not added. The curve is drawn across the range its X values take, so those settings do not apply. Other members of this class probably still reference those fields, so leaving them null would trade a missing field for a NullReferenceException. Creating them unparented is the cheaper option, and I leave a comment saying why they are not shown. Dispose disposes components when disposing and then calls base, like the other editors.

Edge cases: a gauge that is not a GaugeControl leaves the range boxes alone in both directions. An X name that is not in the list still shows, because I set Text rather than SelectedItem. OnVarYChanged assumes a non-null variable, as the base call does. I should still check that the constructor's event wiring comes after InitializeComponent and that nothing in the hidden part of this class expects the unplaced controls to have a parent.

A test should open the editor on an OscilloYXControl and check three things: the X list matches the capture variables, the combo shows VarXName, and the Y boxes show the accessible range. Changing the Y variable should reload GaugeMin/GaugeMax. Editing min/max and X and pressing OK should write exactly those values. Pressing OK with X unchanged should not assign VarXName. Disposing the form should not throw.